Several problems on the per-controller confocal form. If a channel's configuration file fails to load, that failure is hidden. When only some channels are in use, a channel's pixel count and maximum intensity can end up in the wrong slot. Saving parameters always reports "保存成功！", even when the save fails. Typing a non-numeric thickness calibration value throws an exception instead of showing a message. The thickness archive is always written against channel 1. The parameter-change error handler can itself crash. All of these should report or act on the true result.

Today the channel setup loop calls LE_LoadChannelConfigureFromFile and stores the result in miDCState. The next statement calls LE_GetPosOffset and overwrites miDCState unconditionally. The later `1 == this.miDCState` check therefore only reflects the offset query, so a channel whose configuration file failed to load can still be treated as good. I will call LE_GetPosOffset only when the load returned 1. That way a failed load carries through to the check that populates the slot.

In the same block, the offset values go into mAryChannelMsg[this.mUsedChannels], and the comment says LoadChannelCalcParam reads PPY_iChannelIdx from that slot. The PPY_iRealPixels and mMaxItn assignments, however, index by i, the hardware channel loop variable. When the used channels are not exactly 1..n, say only channel 2 is connected, i and mUsedChannels differ. The intensity data then lands in a slot that is either unused or belongs to another channel. The fix is to index by mUsedChannels, as the neighbouring writes already do. The fallback to 640 and 4096 for non-positive counts stays as it is.

The save-parameters handler discards the return of LE_SaveParamToFile and always shows "保存成功！". I will compare the return with 1, the success convention used throughout this file. On success it shows the existing message, and otherwise it shows "保存失败！". The thickness-archive save has a related problem: it passes a literal 1 as the channel to LE_SaveTKRa. On a device whose first used channel is not 1, that probably archives the wrong channel. Passing mAryChannelMsg[0].PPY_iChannelIdx uses the channel actually in the first slot, which matches how the rest of the thickness path addresses slot 0.

For the thickness calibration input, the code already rejects empty text, but then calls Convert.ToSingle. That throws on something like "1.2.3". I could wrap the conversion in try/catch, but float.TryParse is cleaner and matches the pattern being adopted in the main form for TBCaliTK and TBTKTime. On failure the user gets "厚度校准值不是有效数字，请重新输入！" and mbTKCali stays unset. The main form also has a serial-number buffer sized for four controllers and export files opened in append mode; those are handled in that file, not here.

The catch block in the parameter-change handler takes a substring of the stack trace starting at IndexOf("行号"). When the trace has no line-number text, which depends on locale and whether PDBs are present, IndexOf returns -1 and Substring throws inside the catch. That turns a reported error into an unhandled one. I will clamp the start with Math.Max(0, ...) and let Substring run to the end, so the whole trace is shown when the marker is missing. When the marker is present, the text shown is unchanged.

For tests, the thickness calibration test should run on channel 2 rather than channel 1. That exercises a first slot whose hardware channel is not 1, covering both the slot indexing and the channel passed to the archive. It should press calibrate with "1.2.3" and expect the new invalid-number message. After that, a valid "250" should still calibrate to a thickness of 250. It is probably also worth a check that a failed LE_SaveParamToFile produces "保存失败！", if the DLL stub can be made to return a failure.